Lookup references written without the colon after "[€L", or with a closing brace before "]", throw when their GUID is parsed. When they do get past parsing, the text after them is cut wrong. These variants should parse and display like the standard "[€L:guid]" form.

Today this method takes each matched token and strips only "[€L:" and "]" before calling new Guid. It then moves the cursor past the token by a fixed 41, which fits the exact "[€L:" + 36-character GUID + "]" shape and the brace-without-colon shape, but no other. The shared pattern elsewhere in the project makes the colon and the closing brace optional, and this method's matches probably follow it. A token without the colon therefore reaches the Guid constructor still carrying "[€L", and one with the brace still carries "}". Either way the constructor throws. Even if parsing worked, a fixed 41 would cut one character too many or too few from the following text for the other two variants.

I'll also strip "[€L" and "}". "[€L:" has to be removed first so the colon doesn't survive. No other brace can occur inside the hex GUID, so stripping "}" is harmless. Rather than adding more length constants, I'll advance by m.Length, which is exact for every variant. When the lookup isn't found, the cursor stays at m.Index and the token remains plain text, as it does now. The same stripping and advance are needed in the sibling parsers. One of them uses WBConstants.LOOKUP_GUID_INTERNAL_REPRESENTATION_LENGTH, and whether that constant still has other users needs a look. Tests should cover all four colon/brace combinations, check that the text right after each token survives intact, and check the empty-GUID case.